When a player at the top level opens the rank list entry (and likewise their own stats or a friend PK view), the skill chart setup reads the next level's "bar" entry from the stored LevelData. At the highest level there is no next entry, so the lookup fails and the chart never gets its maxima. The top level should instead use its own bar values, so max-level players still see a working chart.

In RankListClick, when LevelData exists in PlayerPrefs, the six maxvals (speed, focus, flexi, psolving, calc, memory) come from info["levels"][level+1]["bar"]. That index has no upper bound. When level is the last index in the levels array, level+1 points past the end and the lookup throws, probably an out-of-range error from LitJson. So the chart maxima are never set for top-level players. The fallback branch, which derives a shared maximum from the highest skill, only runs when LevelData is empty. It does not help here.

My fix is to compute the target index once as Mathf.Min(level + 1, info["levels"].Count - 1) and use it for all six reads. Then the top level uses its own bar as its ceiling. I could route max-level players into the no-table fallback instead, but that would change how the chart is scaled for them. Reusing the last entry keeps the values table-driven. RefreshPersonalProperty and FriendPKClick have the same unguarded usrlevel + 1 / level + 1 lookup, so they get the same clamp, and their comments should be updated to match. A test should load a levels array of length N with the player at level N-1 and check that the maxima equal entry N-1's bar. It should also check that a lower level still reads level+1.